The client's GUI initializes too early. Its controls read the language texts while they set up, but today the GUI is built in Start, before the bundles are preloaded and before the language texts are loaded. The controls therefore find no texts. The GUI should come up only once the texts are available, and still before the game starts, because its controls listen for the game's events. Restarting the game through BeginGame must not initialize the GUI a second time.

Right now Start runs Game.InitStage1, subscribes GameStartedHandler, and then yields on GuiManager.InitNGui before Game.InitStage2 and the wait for Game.IsReady. The begin path sets IsPreloading, allows bundle loading, and preloads. After that, LanguageInitializer.Init starts Game.StartGame directly. So InitNGui always runs before any language text exists, and that is the cause of the missing texts. Moving InitNGui to the start of the begin path would not be enough, because it would still run before the texts arrive.

I'll take InitNGui out of Start. I'll insert a small coroutine into the language callback that first yields on InitNGui and then yields on Game.StartGame, which I still run on Game. A private flag guards the GUI step so that only the first begin builds it. BeginGame can restart the game, and a second InitNGui would probably duplicate the controls or their subscriptions. I'm assuming the texts stay loaded across restarts, which still needs a look. The new coroutine runs on Game, so if the Core object is disabled it would stop; that seems acceptable, since Core drives everything. The class summary also needs to say that the GUI is made during the begin step, and only the first time.

The scene setup changes as well. PanelManager has to wake before Ngui, because the load screen that Ngui's Ui shows straight away subscribes to it. A test should check that InitNGui runs after LanguageInitializer completes and before Game.StartGame, and exactly once across two BeginGame calls.